The user-group condition validation decides whether a user property's fact or attribute points to a metadata entity by comparing Entity.ContentType against a table-attribute content type. That is a different classification from an entity's content type. The same kind of check elsewhere in rules and policies uses yet other enums. Each "is this a metadata entity" check should test the entity's real content-type value, so lookups happen exactly for metadata entities.

Today the code compares businessEntity.idUserProperty.idFact.RightEntity.ContentType and idAttrib.RelatedEntity.ContentType to TableContentType.Metaobject. The guard in the lookup helper does the same. TableContentType describes how a persisted class is tagged through its Table attribute. It is not the value stored in the entity's content-type column. The precondition and policy-rule validators make the same check with AttribContentType or ERelatedEntityType, and the XPath manager uses a different EntityContentType. Those enums are only probably aligned with the column. So the metadata test can wrongly pass or fail depending on how the enum members happen to be numbered. I'm adding a local EntityContentType enum in the Entities namespace, with PrireNor 0, Metadata 1, Data 2 and Log 3, which mirrors the defs enum this layer can't reference. Every caller then compares against (int)EntityContentType.Metadata. That works because ContentType is an int.

I keep the Id < 10000 bound and the fact-before-attribute precedence unchanged. The helper still adds the EntityNotMetadata error and returns null for a non-metadata entity. Table attributes move to TableContentType.Metadata, and unused usings go away. Some other users of Metaobject, Structure or ReadOnly probably still need a look. A test should show that an entity with ContentType 1 resolves through lookup, and that types 0, 2 and 3 produce the not-metadata error. It should cover both the fact path and the attribute path.